Code that checks a document type's SAF-T utilization currently relies on several different enums for the same concept. The year row on individual document import should show for yearly serials or for SAF-T support document types. Every screen should use one shared definition so these checks stay consistent.

The year row on individual import sets TRDocumentYear.Visible when the serial is Yearly. It also shows the row when the company's certification country uses SAF-T, DocumentType is not null, and the type's SAFTUtilizationType is not eSAFTDocumentUtilization.None. Other screens test the same field against eSAFTUtilizationType.No, CertificationTools.SAFTUtilizationType.None, eDocumentSAFTUtilizationType.Issued and eDocumentTypeSAFTUtilizationType. All of them are being moved to one enum, eSAFTDocumentUtilizationType, with Regular, Manual and Recovery. So I compare against eSAFTDocumentUtilizationType.Regular here, keep the int cast, and leave the Yearly, HasSAFT and null guards unchanged.

Regular probably means the ordinary, non-support case that None stood for. I still need to confirm its stored value matches what existing document types hold. If it doesn't, support types would be misclassified. A test should cover a SAF-T country with a non-yearly serial: a Regular type hides the row, while Manual and Recovery types show it. A non-SAF-T country should show the row only for yearly serials.